The `In()` methods of the SpriteRenderer property blocks (sharedMaterials, materials, bounds, lightmapIndex, lightmapTilingOffset, isVisible, useLightProbes, lightProbeAnchor, sortingLayerName, sortingLayerID and their Get/Set pairs) open with a doubled blank gap: a line holding only indentation, then a fully empty line, before the first statement. It looks sloppy, differs from the rest of the code, and makes every later diff in these near-identical blocks noisier. Please tidy this spacing in these blocks and in the sibling files that share the pattern. Behaviour must not change.

Each of these LogicBlock classes has an `In()` method built the same way. It casts `SpriteRendererIn.Value as SpriteRenderer`, stores whether the result is non-null in `isNotNull`, and branches on it. In `SpriteRenderersharedMaterialsSet` a comment before the cast explains that the `as` cast gives null for a wrong type as well as a missing one. Before any of that, every method opens with two blank lines. The first holds only indentation. The second is completely empty. The logic is fine. The problem is purely visual, and it repeats in every block in the file.

This matters more than one stray line would in isolation. The blocks are almost copies of each other, so they are read and edited in bulk, and any edit that touches the top of `In()` ends up near this gap. A consistent opening makes the repeated structure easier to scan. It also keeps later diffs focused on real changes.

I am removing only the fully empty line. The indentation-only line stays, so the method body starts after a single blank line, which matches the spacing used elsewhere. I considered also stripping that remaining whitespace-only line, or normalising trailing whitespace across the whole file. That would widen the change, and it works better as its own separate cleanup. I also considered pulling the repeated null-check opening into a shared helper, since the code clearly invites it. That would be a behavioural refactor, and this task is explicitly formatting only, so I am not touching the cast, the null check or the branches. In `SpriteRenderersharedMaterialsSet` the explanatory comment stays right where it is, directly above the cast it describes.

The risk is low but worth checking. Removing a blank line inside a method body cannot change C# semantics. I still want each edit to land on the empty line only, and not on the comment or the first statement. Because the blocks are so alike, a careless bulk edit could hit the wrong line in one of them, so I will check every class the same way. That covers the Get and Set variants for materials, lightmapIndex, lightmapTilingOffset, useLightProbes, lightProbeAnchor, sortingLayerName and sortingLayerID. It also covers the Get-only blocks for bounds and isVisible, and the Set block for sharedMaterials.

Other files probably contain blocks for other component types with the same doubled gap, and the task asks for those to be tidied too. I still need to search for the exact pattern, an indentation-only line followed by an empty line at the start of `In()`, and apply the same single-line removal there. I will leave alone any file where the spacing already differs, rather than forcing it into shape.

For verification, the project should compile exactly as before. Any existing tests that drive these blocks should pass unchanged. Those are tests that feed a null or wrong-typed value and expect the "SpriteRenderer is NULL" error path, or that feed a real `SpriteRenderer` and read or write the property. What a test should pin down here is only that behaviour is identical, because the formatting itself is not something a unit test needs to guard. If the project has a style or lint check that flags consecutive blank lines, these methods should now pass it.